The test methods and class summaries in the stamping tests carry opaque requirement codes like R8, Y6 and Y11, and the same holds across the MelraNex, CYVEVIK, RENRIREX and GeneraPDF test files (M1–M7, Y1–Y10, R1–R13, P1–P9). Someone reading a test list or a failure report has no way to decode them without an outside mapping. Test names and summaries should say what each test covers in words alone, with no codes, so the suite reads clearly on its own.

In this stamping test class the summary describes the coverage as coming from 005 RENRIREX "(R8, CFDI 3.2)" and 006 CYVEVIK "(Y6, Y11, CFDI 3.3)". Three facts begin with those codes: R8_timbra_con_y_sin_candado_por_AU_y_con_timbrar_y_cancela, Y6_timbra_en_prueba_y_en_produccion_desde_el_xml_la_cadena_y_el_archivo and Y11_cliente_WRCfdiServer33_genera_da_el_PDF_y_cancela. The rest of each name already says what the test does, so the prefix only ties the test to a numbering scheme the suite never explains.

I drop the prefix and capitalise the first remaining word, which gives Timbra_con_y_sin_candado..., Timbra_en_prueba... and Cliente_WRCfdiServer33.... In the summary I keep the project numbers 005 and 006 and the CFDI versions, and in place of Y11 I write that CYVEVIK is exercised "with its WRCfdiServer33 client". That is a real type name the test constructs, so a reader learns something the bare code never told them. I don't try to keep the codes somewhere else, such as a trait. Nothing visible here filters on them, and a second naming layer would go stale.

The method bodies stay as they are. That includes string data like the "Y1" passed to Cfdi33 in the Y6 test, because that is an argument value, not a label. The same renaming applies to the MelraNex, both CYVEVIK, RENRIREX and GeneraPDF test files. In those I also remove code references inside comments, such as "(Y10)". Any CI filter or script that selects tests by their old names still needs checking, since those names no longer exist. No new test is needed: the suite should build and report the same set of facts under the new names.